The test methods across the scene test classes carry numeric prefixes such as J10_ and J11_ in their names. These prefixes add nothing, clutter test output and make the names harder to read. Each test should be named by the behaviour it checks, with no prefix.

In PlayerTests, two methods are J10_TheSpawnedPlayerGrowsRunsAndJumps and J11_TouchingACubeShiftsItsColourTowardThePlayers. The prefix is part of a series that runs from J1 through J18 across the test classes: the menu, paint, effects, hazard, death-and-canvas and player tests. The rest of each name already describes the behaviour well. I am dropping the prefix and keeping the descriptive part exactly as it is, and I am doing it in every class at once so the naming stays consistent. Renumbering or replacing the prefix with something else would keep the same noise.

Only the names change. The bodies, the [Fact] and [InlineData] attributes, and the parameter lists stay the same, so the Theory cases still bind as before. xUnit finds tests by attribute, so removing the prefix does not affect discovery. One thing still needs a look: any test filter or script that matches on the J-number names would stop matching. No new test is needed; the existing tests simply have to run and pass under their new names.